The upload queue's per-run counter is named `startDefault`, which suggests a starting value, not a running count of processed items. Anyone reading how `updateCurrentIndex` gets its value is misled. The name should say what the counter holds, and behaviour should stay the same.

In the consuming loop, a local called `startDefault` starts at 0 and is incremented once per item taken from `fileQueue.GetConsumingEnumerable(run.Token)`. After a successful status update it is copied into `updateCurrentIndex`, and the comment there says that holds how many items this run has finished, counting from 1. The counter is right, but its name reads like a default start position. So I rename it to `itemCount` and change nothing else. The increment stays at the top of the loop, before the try, and the assignment stays in the same place, so behaviour cannot shift.

I could also rename `updateCurrentIndex`, but it is probably read or set from elsewhere, so I leave it alone. The same vague naming shows up in other files (`myresult`, `context`, `costSubmission` holding a claim), and those get their own renames in the same spirit. A test only needs to show the reported index still runs 1, 2, 3 across a run and restarts when a new run begins.